Several names in the drawing and settings code say little about what they are for. The theme colour used for the "on / done / applied" state is named after a hue rather than its role. The main brand colour has a cryptic short name. The helper that escapes text before it goes into the scheduled-task XML is named as if it built XML. A few other fields, and the home page method, have short or version-tagged names. I want these renamed to say what they do, with no change in behaviour or appearance, so the code is easier to read and re-theme.

Today the tweak cards, quick-action cards, tool headers, home page, memory panel and animated background all take their colours from `Fx`. They use two members above all: `Fx.A1` for the main accent and `Fx.Green` for the success state. `Fx.Green` colours the tile and icon of an applied tweak, the status dot, and the "Включено" and "Уже так в Windows" labels. `Fx.A1` fills the quick-action and tool-header tiles, the spinner, the memory bar and the chevrons. `Fx.Amber` marks the partial or "needs attention" state and keeps its name. The problem is the names. `A1` says nothing. `Green` names a hue, so re-tinting the success colour would leave a misleading name at every call site. I'll rename them by role: `Fx.Accent` for the main colour and `Fx.SecondAccent` for the second one. `SecondAccent` describes where the colour sits in the palette, not what it looks like.

In the startup-task code, a small helper named `Xml` is wrapped around the user name and `Application.ExecutablePath` before they are spliced into the task XML. A call like `Xml(me)` reads as if it produced XML, when it only escapes text. I'm renaming it `XmlEscape`. The comment above the string says "Xml() is applied to the user name and the path", so it has to say `XmlEscape()` too, or it will point at a name that no longer exists.

The same cleanup covers a few fields and one method elsewhere in `MainForm`. The animation value dictionary `av` becomes `animValues`. The boost card's `bNew` queue becomes `bNewIps`. Its comment changes from "relay output" to "addresses seen by the connection watch", which is what the field holds. `DrawHomeV1` becomes `DrawHomePage`. The "V1" suggests another version somewhere, and that is confusing when there is only one home page.

I'm doing plain renames rather than adding new names and leaving the old ones as aliases. Aliases would mean two names for the same colour, and the next reader would not know which one to use. The cost is that every reference has to move at once. That includes the `Fx` declarations, which I still need to edit. It also includes every call to `Anim`, which probably reads `av`, and whatever code fills `bNew` and calls `DrawHomeV1`. I'll let the compiler find the leftovers instead of trusting a text search. That matters most for `Green`, because the word can also appear in unrelated identifiers or in `Color.Green` from the framework, and those must not change.

Nothing about behaviour should change. Every mix factor, alpha, radius and threshold stays as it is: the 0.02 and 0.98 animation cut-offs, the 0.12 and 0.15 white mixes in dark mode, and the 0.32, 0.16 and 0.1 light strengths in the background. The order of the status checks stays as it is too: applied, already, partial, offer, unavailable, and finally "Проверяем…". The strings in the task XML, the UTF-16 note and the `--tray` argument are also unchanged. Only the identifier on each line differs. I need to check that each replacement maps `Green` to `SecondAccent` and `A1` to `Accent`, and never the other way round. A swap would still compile but change the look.

Testing rests on the build and on the visual result matching what it was before. It is worth checking that a fully applied section still shows the second accent on its tile, ring and "Готово" label, that a partial tweak still shows amber, and that the quick-action tiles use the main accent in both light and dark themes. For the startup task, I want to confirm that a user name or path containing an ampersand or angle bracket still produces XML that Task Scheduler accepts. That proves the renamed escaper is still the one being called.